Two Vector operations misbehave. Resize throws whenever the requested size is larger than the current Count, and the dot-product operator compares vector lengths (magnitudes) instead of component counts. Growing a vector should keep existing components and zero-fill the rest. The dot product should check counts and sum every component except the last.

Resize builds a new Vector of the requested size and then copies values[i] for every index up to that size. When the vector grows, this reads past the end of values and throws, as its own doc comment admits. I want the copy to stop at whichever is smaller, size or values.Count, so new entries keep the default 0. Shrinking behaves as before, and the comment needs to describe the zero padding.

The * operator checks left.Length == right.Length and uses Length as the loop bound. Length is a magnitude, not a count, so two vectors of different dimension can pass the check, and the bound is an arbitrary number. I will compare Count instead and loop while i < left.Count - 1, so the last component is skipped. Equal counts make a second bound on right unnecessary. With zero components the loop never runs and the result is 0. The comment needs updating too.

Tests should cover growing and shrinking with Resize, a NaN result for mismatched counts, and the sum leaving out the final component.